Some credit links in the task panes throw an exception when clicked. A link can carry no data: the Review page's "Buy credits" link, or the credit-system link inside a balance label. With no licence there is no credit estimate, so the click falls through to the checks that decide which balance action to take. Those checks throw a null reference error on a link without data, and the pane's click handler fails. Clicking such a link should quietly do nothing. The same fix is needed in every pane that uses these balance links, so the add-in never errors from an ordinary click.

Each credit-link click handler here runs a chain of else-if branches. Every balance branch starts with `e.Link.LinkData.GetType() == typeof(eBalanceLinks)`, then casts LinkData to eBalanceLinks and compares it with NoBalance, NoLicense, InvalidLicense or NotSignedUp. The first NoBalance branch also needs a non-null queryResponse and a valid input range before it offers to buy records. The later branches send the user to the manage-account page, the settings pane or the new-user URL. This file has two such groups of handlers, and the same pattern appears in the other panes' handlers.

The fault is the type test itself. A LinkLabel link that was never given data has a null LinkData. Calling GetType() on null throws, so these checks do not simply come out false. With no licence, the earlier credit-estimate branch does not catch the click. The Review page's "Buy credits" link or the credit-system part of a balance label then reaches these tests and throws a NullReferenceException.

I'll replace each `GetType() == typeof(eBalanceLinks)` with `LinkData is eBalanceLinks`. The `is` operator gives false for null, so a link without data matches no branch and the handler does nothing. For a non-null value the result is the same as before. An enum cannot be subclassed, so the exact-type test and `is` accept the same boxed values. A boxed int or any other type is still rejected either way. I could have added a separate null check ahead of each chain, or used `?.GetType()`. Both leave the awkward exact-type comparison in place, and the explicit null check would need a change in every handler in a different spot. A pattern variable such as `is eBalanceLinks kind` would let me drop the repeated casts. But it reshapes every condition, and whether the project's language version allows it would still need checking. A drop-in `is` keeps each condition's shape and its existing casts, which are now guarded by the type test and cannot fail.

The same edit has to go into every handler that uses this test, in this file and in the other pane files that share the pattern. I need to look through the whole project for any remaining `LinkData.GetType()` so no handler keeps the crash. The action each branch takes stays as it is.

A test should show the null case. It opens a pane with no licence and uses reflection to get the review-credits link and the two balance-label links. For the balance labels it sets the text to the credit-system URL and calls the private SetCreditBalanceLinkArea. It asserts that the first link's LinkData is null, then calls OnLinkClicked with that link. The test passes if no exception reaches it. That captures the intended behaviour: a link without data is a no-op, not a crash.